The map puts its swords on the wrong level. Today the level lookup already steps one level past the furthest completed one, and the map then steps forward again, so the marker lands a level too far. The first level also gets marked before anything is completed. The lookup should report only the furthest completed level of that sector and type, or nothing when none is completed, so the marker sits on the next playable level.

GetLastOpenedLevel scans dataobj.levels_completed for the highest level that matches sector_type and level_type. It then does extra work. If nothing matches, it builds a MapLevelDataObscured(1, 1, 1, level_type, sector_type). Otherwise it returns MapLevelDataObscured.GetNextLevel(last), falling back to last at the end of the map. The map code probably advances by one itself when it places the swords, so the step happens twice. I'll strip the method back to returning last, or null when no level matches.

I'm not patching the map side instead because a function that answers "what has been completed" is simpler, and the caller already owns the "next" step. The null return is the real risk. Every caller of GetLastOpenedLevel still needs a look, both to handle null (no completion, so show the first level) and to see that none of them relied on the old pre-advanced value. The doc comment should describe the new contract.

Tests should pin three cases: null when no matching level is completed, the exact furthest completed level when there are several, and the last level returned as-is rather than any fallback. They should also check that completions in a different sector or type are ignored.